After finishing Level4, the level-complete screen's counting-up reward number stops at 1000. Level4 actually adds 2000 to the player's cash, so the screen understates the reward. It should count up to the amount actually awarded: 2000 in Level4, with other levels unaffected.

For every level except Level6, the counter in the level-complete display increments by counterPlus while counter is below a hardcoded 1000, and writes the value into textShow. That fixed cap suits levels that award 1000. Level4 awards 2000, so its display stops halfway. I won't add a Level4-specific branch next to the Level6 one. I'd rather have the cap follow the amount being added to cash, which is probably what score holds. Capping at score keeps display and award in step for any level, and levels awarding 1000 should behave as before. I still need to check that score is set before the counter runs on each level.

Level4 sets counterPlus to 50, and 2000 is a multiple of 50. The counter therefore lands exactly on 2000 after 40 steps and doesn't overshoot. A score that isn't a multiple of its step would overshoot, so that is worth watching. The comment at Level4 completion about 1000 in 20 frames also needs updating. The Level4 test should assert that textShow reads "2000".